The retail sale ("Xuất bán lẻ") form's code refers to several controls by names that do not match the ones the rest of the form uses. The invoice list grid, the age box, the age-unit and gender combos, and the diagnosis box each go by two names. The age handler, for one, already checks the control names "mcboDVTuoi" and "numTuoi". Every part of the form, including the print paths, should use the same name for each control. Then the form builds and the printed receipt shows the patient's age, gender and diagnosis. Printing also needs to keep marking the invoice as printed.

In the print routines, the code reads and writes the invoice list through `detailGrid`. Before calling `UpdateDain(txtSoHD.Text, 1)` it checks the "dain" cell of the current row. It then sets that cell to 1 and calls `UpdateData()` so the grid shows the row as printed at once. The receipt parameters read the age from `ageBox` and the unit from `ageUnitCombo`. The unit text is appended only when its value is not "1". Gender comes from `genderCombo` and diagnosis from `diagnosisResultBox`. The C21 printout also passes `diagnosisResultBox.Text.Trim()`.

The rest of the form does not agree with these names. The age handler branches on `nameControl == "mcboDVTuoi" || nameControl == "numTuoi"`, so the controls are named `mcboDVTuoi` and `numTuoi`. The form's other names follow the same style: `txtSoHD`, `dgChiTiet`, `cboNgaySinh`, `numSoNgayUong`. The descriptive English names are probably not declared fields at all. If so, these references either fail to compile or never touch the controls the user types into. Whichever is true, the form cannot keep two names for one control.

I could rename the declared controls to the English names instead. But the name strings in the age handler would then go stale without any error. The designer file would need editing, and the naming would clash with every other control on the form. The smaller and more consistent fix is to point every code reference at the existing names. That means `dgDs`, `numTuoi`, `mcboDVTuoi`, `mcboGT` and `txtKQCDoan`. Behaviour must not change: the same conditions, the same text, the same order of the database write and the grid update.

The references live in several partial files of the form, so all of them need the same change. The binding routine keys `BindingContext[...]` on the grid's `DataSource`. The toolbar handler suspends binding there and saves `iRow` from it. It also sets the defaults: age unit 1 shown as "Tuổi", gender 1 shown as "Nam". The search path fills the patient fields, and the age handler converts age to a birth date. If any of these still points at the old grid name, the binding position and the form fields would follow different sources. Adding a new invoice could then overwrite the record on screen. The designer file and the other partial files should still be searched so no old name is left behind.

There are a few edge cases to keep intact. `GetValue("dain")` can be null, and then the `?.ToString() != "1"` check is true, so the database is written. The grid cell is set to 1 either way. The age-unit check compares `Value?.ToString()` against "1", so a null unit still appends the combo text. None of this logic changes with the names.

A test should cover printing a receipt for a row whose "dain" is not 1. `UpdateDain` should run once and the grid cell should become 1. Printing a row already marked 1 should leave the database untouched. The "tuoi" parameter should show the unit only for non-year units. "gioitinh" should carry the gender text and "chandoan" the diagnosis text, and the C21 call should get the trimmed diagnosis. Moving through the list should refill the fields from the same grid source.